The system settings view model in this client still pulls its key kinds from the price screen and runs the chosen kind through a language lookup. This client offers no key kinds. The settings screen should work on its own, store a chosen kind exactly as given, and let the hosting view set its owner.

Today InitSystemConfigViewModel fills KindList from PriceViewModel.KINDLABEL. SelectKind stores a non-empty item only after passing it through SelectItemLanguage, and falls back to the literal "KindName" when the item is null or empty. OwnerView has a private setter, so only the view model can assign it. These ties to the price screen and to the language translation do not fit this client, which is being cut loose from such dependencies elsewhere as well.

I will start KindList as a new, empty collection instead of borrowing the price labels. I still need to check that the collection type I use matches how KindList is declared and bound. SelectKind will write a non-empty item straight to GLConfig.KindName and keep the "KindName" fallback unchanged. I will make the OwnerView setter public so the view can assign it; the existing inequality check in the setter remains. Tests should cover three things: KindList is empty after initialisation, a non-empty selection is stored verbatim, and a null or empty selection stores "KindName".